Two tests in SiparisKalemListTests assume that no FrmSiparis or FrmDepoTalep window is open anywhere in the application when they run. KapamaIkiCarininKalemleriniReddeder and DepoTalebiKaydedilirAyniMiktarIkinciTalepReddedilir then fail whenever other tests leave such a form open, even though the behaviour under test is correct. Both tests should check only what their own button click opens. When closing an order is refused, no new order form should appear. When a second depot request is refused, no new depot request form should appear. They should pass no matter which forms were already open.

Right now KapamaIkiCarininKalemleriniReddeder asserts that Application.OpenForms holds no FrmSiparis at all after btnSiparisKapama is clicked. DepoTalebiKaydedilirAyniMiktarIkinciTalepReddedilir takes the depot request form with Single over every open FrmDepoTalep, and at the end it asserts that none is open. All three checks are global. They break once any other test, or an earlier step in the same run, leaves one of those forms open. That is probably more likely now that more form-driven tests share the application, such as the new customer-complaint tests. Whether every test disposes its forms still needs a look.

The fix I prefer is to record the state before the click and compare against it afterwards. For the order-closing case a count is enough: I take the FrmSiparis count first and assert that it is unchanged, since the test only needs to show that nothing new opened. For the depot request I need the actual new instance, because I go on to read dt.Liste and press dt.btnKaydet. So I keep the list of FrmDepoTalep forms that already exist and use Except against it. Single then picks the form this click opened, and the later Assert.Empty checks that the refused second click opened nothing beyond that snapshot. The form from the first click has to be gone by the time of that check, so it counts as a new form unless it closes after saving. I could close every stray form in the test constructor instead, but that would hide leaks and could interfere with other tests' windows.

The checks should keep their meaning. The refused close still shows exactly the "Seçmiş Olduğunuz Cari Bilgileri Uyumsuz ..." message and never asks for a slip type. The duplicate depot request still shows its message and leaves exactly one TDEPTALHAR row for TST-KL-A1.